The launcher tests hard-code the product title "Entropy Rising" in the window and crash-dialog captions they expect, and they expect "Entropy" as the first caption when the launcher runs without a profile. The launcher form is now titled "Launcher" rather than the product name. So the tests either fail or tie themselves to one particular name. The tests should instead take the game's name from the same place the program takes it, its data folder name. Then a rename or rebrand does not break them, and they still check the real captions.

The tests collect the captions of the windows the launcher opens in a `seen` list and compare them against literals. The first-run test expects exactly "Entropy" with no data folder created. The profile-creation test expects "Create Profile" followed by "Entropy Rising". The play tests look for "Entropy Rising - " plus the `FluidGame` assembly version, and for the absence or presence of "Entropy Rising - Crash". Since the launcher form's `Text` becomes "Launcher", the profile-creation expectation has to become "Launcher" too. The other captions still carry the game's name, which the program also uses to name `DataDir`. The cleanest single source is that folder name, so I derive a static `GameName` from `Path.GetFileName(DataDir)`. That ties the expectations to how the program actually names things, without another literal.

I considered pulling a name constant from the game assembly. The editor side already has `EditorManager.ApplicationName`, and the editor tests strip " Editor" from it. I'm not sure the launcher exposes anything similar, though. Also, the data folder is what these tests already use for asserting on files, so reusing it keeps the test class self-contained. For the first-run caption I take the first word of `GameName`, split on a space. That matches the current "Entropy" expectation, but it assumes the short caption is always the first word of the folder name. That is probably true today, and I need to check the launcher code that produces that caption. If the name is a single word, `Split(' ')[0]` just returns the whole name, which is fine.

`GameName` is a static readonly field initialized from `DataDir`. So `DataDir` must already be resolved when the class's static fields initialize. I need to confirm it is not set up per test in `Fresh()`. The tests should still check both that the versioned title appears on a normal play and that the crash caption appears only when the game crashes, along with the single crash log. They should not reintroduce any product-name literal.